The rewarded-video path in this menu does not compile. The bare name `Data` no longer refers to the game's data holder, so `Data.VideoAdsPlacementId` fails to resolve. The project needs to build so the ad offer still shows the video with the correct placement id.

In the branch where the gift has not been opened, this menu checks `Advertisement.IsReady` and then calls `Advertisement.Show`. Both calls pass `Data.VideoAdsPlacementId`. Across the project, short `Data` names are being made explicit. Other menus now write `SmartLanguages.Data` and `Cores.Game`, and several files are dropping `using` directives such as `Cores.Datas.Params`. Several namespaces have a type called `Data`, for example `Cores.Socials.Data`, `MenuBuilders.Data` and `Universes.Data`. So here the bare `Data` is probably ambiguous or no longer resolves to the class that holds the placement id.

I'll fully qualify both uses as `Cores.Datas.Data.VideoAdsPlacementId`. Adding or reordering `using` directives would push the ambiguity onto other lines in the file. The full name fixes these two lines without touching anything else.

The click callback handling and the not-ready `else` branch stay as they are. The remaining check is that the project compiles. A test should confirm that showing the ad uses the same placement id as before.